The settings dialog's apply logic is hard to follow. One local is named as if it holds the previous guided-help state, but it actually holds the checkbox's new value. The restore-shortcut check looks up its binding by a bare string. There is a redundant intermediate for the shortcut error, and a comment names a config field that does not exist. Similar naming noise appears in nearby code. I want this tidied so the names say what the code does and the field name in the comment is correct, with no change in behaviour.

In ApplySettings the code copies the result of KeyboardShortcuts.Validate into shortcutError and then straight into error, which is a pointless second name. Later it reads guidedEnabled.Checked into guidedWasEnabled. It then compares that value with help.Options.Enabled and passes it to help.SetEnabled. The value is the user's requested state, and the "was" name makes it look like the old one, which invites a wrong fix. The nearby comment says it is read so that the old and new state can be compared. That still fits once the local is called guidedRequested, because help.Options.Enabled is the old side. The restore check calls KeyboardShortcuts.Get(bindings, "Restore") with a literal, so a rename of the action id would silently break it. The comment above format.SelectedIndex says FormType, but the field is config.FormatType.

I will fold the two error locals into one and rename the guided local to guidedRequested. I will use KeyboardShortcuts.Restore in place of the literal and fix the comment's field name. I still need to check that KeyboardShortcuts exposes a Restore member whose value matches the action id used in the bindings, or add one. Otherwise Get would return a different binding. I am renaming rather than restructuring because every path, including title selection, the audioLocked branch and the SetEnabled-versus-Save choice, should stay exactly as it is. The same pass covers similar names in neighbouring code, such as a save result called persist, a loop variable result_item, and a start time named now.

Tests should pin down several things. Toggling the checkbox leads to SetEnabled being called with the checked value. Leaving it unchanged leads only to Save. A shortcut validation error keeps the title "Atalhos". ValidateRestoreShortcut receives the Restore binding.